In the `Shield` class's search view, the footer status text block is stored in a local named `foot_text`. Every other local around it uses camelCase (`dockPage`, `rule2`, `req`, `term`). Rename it to match that convention so the method reads consistently and follows the project's C# naming style. Behaviour must not change.

The search page builds a footer bar. The status text block is created with `CreateText(state, 12, false, muted)`, given a symmetric margin of 8 by 0, and added to `foot`. That block is kept in a local called `foot_text`. The `refresh` delegate captures the same local and assigns it to the shared `status` field on every run, so Publish's reruns write into the same footer. The snake_case name is the only one of its kind among the locals here, which makes it look like a leftover from another style.

The fix is a plain rename to `footText`. It touches the declaration, the margin assignment, the `Add(foot, …)` call, and the capture inside `refresh`. The closure captures the variable itself, so renaming every use keeps the captured reference identical. I'll search for any remaining `foot_text` in this method before building. A compile is the real check, since a missed use would fail to build. No behavioural test is needed beyond confirming the footer still shows status text after a search.